The typed data sets for product revenue groups, along with their table adapters, now live directly in the RalbeRio.Product namespace instead of RalbeRio.Product.Booking. The revenue groups form in RalbeRio.Product.UI.Booking still refers to the old Booking-qualified names, so it no longer builds. It should compile and behave exactly as it does now.

This form's code-behind names ProductRevenuesGroupsDataSet by its full RalbeRio.Product.Booking path in two places. One is the focused-row check, which resets Id to 0 and then casts the focused DataRow to ProductRevenuesGroupRow to read its Id. The other is the save path, which copies productRevenuesGroupDataSet before updating so that the bound set keeps its pending changes if the save fails. Since the type no longer sits under Booking, both references break. The designer file for this form needs the same fix for its field declarations and constructor calls, and so does the UpdateOrderOption reference on the table adapter manager.

The smallest fix is to keep the full names and drop the Booking segment. I could shorten them, because the form's namespace, RalbeRio.Product.UI.Booking, is nested under RalbeRio.Product and probably resolves the bare names. Still, fully qualified names match the style the designer writes, and they avoid clashes with any similarly named type. Behaviour should stay the same: the type check still leaves Id at 0 in an empty grid, and the copy-before-update logic is unchanged. A build is the main check. A quick test should confirm that Id follows the focused row and is 0 when the grid is empty, and that a failed save leaves pending changes intact.